The device manager window lacks any way to configure advanced power management: standby mode, wake and sleep events, and the concurrent sets that tie them together. Users want to set these up from the main window, alongside the existing configuration, diagnostics and debug tabs, instead of having no control over them.

Form1 builds its tabs in the constructor. Each one is a public TabPage field plus a public field for its control, created through AddPage with a caption, ending with SLAC Configuration, Diagnostics, then Debug Message Viewer. The power-management user control, AdvPwrMgmtConfig, lives in the FunctionalTabs namespace. It draws its own inner Events and Configuration Options pages and handles adding concurrent event sets. Nothing hosts it yet, so users can't reach it.

I'll follow the existing pattern. I add AdvPwrMgmtTab and pAdvPwrMgmtTabControl as public fields and register the page last, under "Advanced Power Management", so the existing tab order stays put. A separate dialog or menu entry would break the one-tab-per-feature layout. Form1 sits in device_manager, so I probably need to check that FunctionalTabs is already imported. The control sets its size to 920 by 720, so I also need to check it fits the main tab area. A test should confirm the tab appears last with that caption and that the field refers to the hosted control.